The simulated flash in the mock instrument session gets two things wrong. First, it reads the carrier flash length register as a word count less one, but it should read it as a byte count less one. As a result, carrier flash transfers move far more data than was asked for. Second, the flash ID query checks against the wrong base address, so the ID replies come back as 0.

Carrier flash files should read back exactly what was last written. The flash ID should be nonzero and stable, so that secure settings tied to it reload as valid.

Today, `SimulateCarrierFlash` computes `len` as `session.Memory[flashLenAddress] + 1` and uses it as a count of words. That follows the old comment, which says the handler takes "its word count … plus one". If the driver writes a byte count less one into `CARRIER_FLASH_LEN_ADDRESS`, as I believe it does, the simulator transfers roughly four times the intended words. That can spill past what was requested and disturb neighbouring file data. I convert the value to whole words by rounding up: `(value + 4) / 4`. A register value of 0 means one byte, which gives one word. A value of 3 still gives one word, and a value of 4 gives two. A trailing partial word is moved whole. I also fix the summary comment on the address constants, so it describes a length in bytes less one, and the comment where the carrier command dispatches, so it speaks of a length rather than a word count. I leave the plug-in handler's fixed count alone.

In command 6, the switch subtracts 258 from `flashAddress`. The ID code the driver probably sends is 0x202, so every query falls to the default case and replies 0. I change the base to 0x202 and keep the four fixed reply words as they are.

Tests should pin down two behaviours. The flash ID must be nonzero and identical across calls, and secure settings written with it must reload as valid. Carrier string files written one after another must each read back their own contents.